The 库存(&K) menu in the main window of the membership system offers only one entry, 部门退还信息浏览, which is a browse view. Staff have no way from the menu to record stock operations: receiving goods (进货), returning goods to a supplier (退货), a department taking stock (部门领取), a department giving stock back (部门退还), or drawing consumables (易耗品领用). The inventory menu should offer these five operations, each opening its own dialog. Each dialog should work with the current connection, the logged-in operator and the company name, the same way the existing screens do.

Today the main form builds the 库存 menu with a single child, menu部门退还信息浏览, and wires its Click to open a browse form. The other top-level menus follow a fixed pattern. A MenuItem field is declared, it is created in the initialization code, it gets a Text and a Click handler, and it is added to its parent through MenuItems.AddRange. The handler creates the form, assigns conn and sometimes other context, and calls ShowDialog(this). The menu has only the browse entry because no operation entries are wired in. That is the whole gap.

I follow the same pattern five times, for 进货, 退货, 部门领取, 部门退还 and 易耗品领用. That means five fields, five constructions next to the existing menu库存 construction, five Text and Click assignments, and each new item added to menu库存. I could build these items at runtime in a loop driven by a table of titles and form types. I won't, because this form is kept in the designer style and every other entry is spelled out one by one. A loop would be the odd one out, and it would not show up in the designer. I keep menu部门退还信息浏览 as the last entry so the browse view sits below the operations.

Each handler sets conn, ID and gsmc before showing the dialog. The stock operations probably record who made the entry and under which company, so they need the operator ID and the company name as well as the connection. I am inferring that from how similar forms are used. I will check that Form进货, Form退货, Form部门领取, Form部门退还 and Form易耗品领用 really expose public conn, ID and gsmc members of compatible types. If any form lacks one, the project will not compile. I show each one modally with ShowDialog(this), like 生日提醒, so the main window stays owner and the user finishes one operation before starting another.

The insertion point matters in one spot. The new handlers go right after menu生日提醒_Click. That method has to keep its own ShowDialog(this) call and closing brace. The first new handler begins after it, so no existing method loses or gains a statement. The field and constructor order does not affect behaviour, but keeping the new lines next to menu库存 makes the layout easy to read. I will add no shortcut keys here, so no mnemonic can clash with (&K) or (&D).

Nothing else in this file needs to change. The five form classes must exist somewhere in the project with the names used here. I will confirm that, and confirm they are part of the build. Any permission or role-based hiding of menu items, if the main form does that elsewhere, probably should cover the new entries too, so that needs a look.

For testing, the main thing is that the 库存 menu lists six entries in the order 进货, 退货, 部门领取, 部门退还, 易耗品领用, 部门退还信息浏览. Each of the five new entries should open the matching dialog modally, owned by the main form. Each dialog should receive the same conn, ID and gsmc the main form holds, which I can check by saving a record and seeing the operator and company stored. 部门退还信息浏览 and 生日提醒 should still open as before.